In the two-planet carousel on the main page, a slow drag followed by a release leaves the planets stuck wherever the finger stopped. A fast fling still snaps them into place. A slow drag should snap to the nearest position too, so the page never ends up sitting halfway between planets.

When the drag is released, MainPageNow divides the release velocity by 128 so that it lands on a small scale. Update then plays out the fling and probably turns on CanAutoMove, which starts the snap, once the fling ends. If the velocity is very small, there is no fling for Update to end, so CanAutoMove probably never becomes true and the carousel stays where it was dropped. The simplest fix sits at release time: once the velocity is scaled, if it is strictly between -0.1 and 0.1, set CanAutoMove right there. I prefer this to lowering the fling threshold in Update, because that would leave the slow-release path depending on a fling that doesn't exist. I still need to check that 0.1 matches the cutoff Update uses, so that no band of velocities falls between the two rules.

The test should reproduce the slow case. It presses, drags -0.3 per frame for 300 frames, releases, and runs 100 frames. It then expects the first planet at (-400, -400) and the second at zero, which is the same snapped layout a fast swipe gives.